Many Update and Dispose methods first copy a field such as mChildState, mLoadingScreen, mMusicCue or mGameplayContext into a local, use it once or twice, and then drop it. This adds noise and makes the state code harder to read. Each method should use the field directly, and its behaviour must stay exactly the same.

In the main update, the loading-screen branch copies mLoadingScreen into a World local. It then calls NoSimulationUpdate on its dynamics scene and Update on its graphics scene. After that, mChildState goes into a ChildGameState<MainState> local, which is updated and then checked with "is MainExitState" to set mExit. These locals only alias fields and add nothing. The same copy-then-use pattern repeats in the outro, level-select and level states, the menu update and the gameplay-context helpers. So I'm cleaning them all up together rather than only this file.

The only risk is that a field gets reassigned between the copy and a later use. In that case reading the field again would see a different object. Here nothing runs between the two uses except the calls themselves. I should probably still check that mChildState.Update never replaces mChildState, because mExit now reads mChildState.mCurrentState after that update. Ordering stays the same: mExit is still decided after the child update, so the frame that switches to MainExitState still ends the game. A test should pin exactly that, plus the loading screen still skipping physics.